The screen-calibration fields have opaque names such as T1000, BBackOn, TX1, B1, B2, HD, SB, JK, TT3 and TT4, so the layout math and the calibration flow are hard to read and to maintain. They should get descriptive names without any change in behaviour.

Today the calibration state runs through fields whose names say nothing about what they hold. T1000 records whether calibration has been saved. BBackOn shows the blue calibration screen. TX1, B1 and B2 are the user's size adjustment and horizontal and vertical offsets, and the TX1saved/B1saved/B2saved fields are their saved counterparts. In the screen-math block, TT3 and TT4 hold the back-buffer width and height, and HD is their ratio plus TX1. This is a pure rename: CalibrationDone, CalibrationScreenOn, ScreenSizeAdjust, ScreenHOffset, ScreenVOffset, ScreenWidth, ScreenHeight and AspectRatio. SB and JK probably become WidthShare and SharedWidth, but I still need to check how the wider-aspect branch uses them. I leave the serialized save fields (T1001, NS1, NS2) alone so existing saves still load.

Every use has to follow: the start-up check at counter 100, the draw code, the options sub-menu comments, and the tests. The tests reach fields by string name, such as p.Int("BBackOn") and p["TX1"], so the compiler will not catch a stale name there, and I must update those strings by hand. The tests should still confirm that calibration opens on a first start, that the D-pad and stick move the values, that Y resets them, and that Start saves them into T1001, NS1 and NS2.